The end-of-mission coroutine and the screen fader use cryptic local and field names (SF, tm, tm2, FC). A reader can't tell which wait covers the advertisement delay and which comes before the fade-out, or what FC holds. Rename them so the fade sequence reads clearly, with no change to timing, fade behaviour or pause handling.

In EndMissionIE the ScreenFader found on "ScreenFaderLoadingScreen" is held in a local called SF. The coroutine starts a fade-in and yields until FadingInDone. It then spins on Time.realtimeSinceStartup for 2.0 seconds, because the game is paused and WaitForSeconds would not advance. After that it calls ShowAdvertisement, later activates the end screen, waits another 2.0 seconds, starts the fade-out and pauses again. The two deadlines are called tm and tm2, which says nothing about what each one guards. I'll name the fader fader, the first deadline adTime since it comes right before ShowAdvertisement, and the second fadeOutTime since it comes right before StartFadeOut.

In ScreenFader the private Color FC caches Fader.color in Start and Update. I'll rename it FaderColor everywhere it appears, including the alpha comparisons in Update. This is a rename only. Every comparison, the 2.0f offsets, the 0.99f start alpha and the second PauseGame call stay exactly as they are. FC is private, so nothing outside ScreenFader should refer to it, but a quick search is still worth doing. A test would check that the fade-in still completes, that both waits still run on real time, and that the fade-out still fires.